The workflow association control reaches the current SharePoint site by first casting its host page to K2AssociationWebPage and then casting it again to SharePoint's UnsecuredLayoutsPageBase before reading Web. This ties the control to one specific SharePoint page base class and skips whatever Web the association page itself exposes. If the page ever derives from a different layouts base, or supplies its own Web, the control breaks or uses the wrong site. I want every site lookup in the control to go through the association page's own Web. The behaviour when the page does derive from that base should not change.

Today the control reads the current site in about a dozen places. It does this in OnLoad to set _web, when it resolves the workflow template by guidWorkflowDefinition, and when it calls GetAssociationByName with the web's Locale. It also looks up existing task and history lists by name, creates those lists with Lists.Add, and fetches the finished lists by ID or name. Each of these uses the same expression: this.Page is cast to K2AssociationWebPage and then widened to Microsoft.SharePoint.WebControls.UnsecuredLayoutsPageBase before .Web is read. The inner cast only proves the page is ours. The outer cast decides which Web member is actually bound.

That outer cast is the problem. It means the control depends on K2AssociationWebPage deriving from UnsecuredLayoutsPageBase, which is a detail of the page and not something the control should care about. If the page moves to another SharePoint base class, these lines stop compiling or start throwing. Binding through the SharePoint base type can also bypass a Web member declared on K2AssociationWebPage itself. I still need to check how the page defines or inherits Web, but in both cases the page is the right authority for which site it serves. The double cast adds nothing except fragility and noise.

The fix is to read Web through K2AssociationWebPage directly in every place. I'm not adding a local helper or caching the web on first use, even though _web is already set in OnLoad and could serve the later calls. Several of these paths run during postback handling, and whether _web is always set by then is something I'd want to confirm rather than assume. Keeping each call site's lookup timing unchanged and only dropping the widening cast is the smallest change with the clearest effect. The multi-line Lists.Add call for the history list, which continues onto a second line with the title and template type, needs the same edit.

Edge cases. If this.Page is not a K2AssociationWebPage, the inner cast still throws InvalidCastException exactly as it does now. The surrounding try blocks still handle that, and the ArgumentException catches around the list-by-name lookups still treat a missing list as absent. Web.WorkflowTemplates, Web.Locale, and Web.Lists all keep the same member names, so if K2AssociationWebPage simply inherits Web from the SharePoint base, nothing changes at runtime. If the page defines its own Web, that definition now wins everywhere, and its returned site is probably the one that should be used. I'll read it to make sure it returns a live SPWeb and not something disposed.

No other file needs to change for this. I'll search the rest of the control for any remaining casts to UnsecuredLayoutsPageBase so the site is never read two different ways. A leftover path reading the base-class Web could mix two SPWeb instances when creating lists and then fetching them.

For tests, I want an association run against a test site to pin down several things. The task and history lists should be created in and read back from the same web the page exposes. GetAssociationByName should receive that web's Locale. A template guid should resolve from that web's WorkflowTemplates. A page that does not derive from UnsecuredLayoutsPageBase but does expose Web should now work, where before it failed. Existing list names must still be found, and missing ones must still fall through the ArgumentException path.